Jumping a multi-column loop scroll view to a specific item goes wrong. When each line holds more than one item, the jump treats the item index as if it were a line index. It decides wrongly whether the target is near the end, and it can start the visible grid partway through a line, so items land in the wrong cells. For example, in the shopping mall, opening it to the Pass Ticket should show it in its proper place beside the item that shares its line.

Separately, once the "dragged to end" callback has fired, loading new data should let it fire again. Today it stays silent.

The jump-to-index branch handles both orientations the same way. For vertical it checks `targetIndex + _visibleRowNum > _totalObjectNum`, and for horizontal the same with `_visibleColNum`. If the check is true, it snaps the panel to the far end and calls `SetTable(Math.Max(0, _totalObjectNum - (_visibleRowNum + 1)))`. Otherwise it calls `SetTable(targetIndex)`. Both expressions add an item index to a count of visible lines and compare the result with an item total. That only works when `_maxPerLine` is 1.

With two or more items per line there are three problems. The near-end test triggers too late or at the wrong moment. The end start index is computed in items rather than lines. And `SetTable(targetIndex)` can start the table on an item in the middle of a line, which moves every following cell over by `targetIndex % _maxPerLine`. That last problem probably explains the mall case: Pass Ticket ends up in the first cell instead of the second, next to Evolution Stone.

I'll do the whole calculation in lines. The target's line is `targetIndex / _maxPerLine`, and I compare it plus the visible line count against `_totalLineNum`. In the normal case I round the start down to the first item of that line with `targetIndex - targetIndex % _maxPerLine`. In the end case I start `PreCreateLine` lines from the end, converted back to items, so the start is always on a line boundary. I also keep the `Math.Max(0, …)` clamp for short lists. One alternative is to keep item arithmetic and multiply the visible counts by `_maxPerLine`. That still allows starts that are not on a line boundary, so I don't use it. The edge cases are a target inside the last partial line and lists shorter than the pre-created lines.

`SetDatas` never clears `_isTriggerEndCallBack`. Because of this, `OnDragToEnd` stays suppressed after new data arrives until the view scrolls back past a swap. I'll reset the flag there and update the comment at the end-of-drag check to say so. The mall test should check that after the jump, `MallItem` shows Evolution Stone and `MallItem001` shows Pass Ticket, which confirms the grid starts on a line boundary.